Looking up users against Active Directory leaks native directory resources. Each call opens connections and COM objects that are never released. In a long-running process this shows up as growing handle and memory use, and it can exhaust connections. The lookup should give back everything it opens as soon as it finishes, and its results and matching behaviour should stay exactly as they are today.

Right now getDEFromDefaultNamingContext builds a DirectoryEntry over RootDE just to read defaultNamingContext, then drops it without disposing it. The search method has the same problem four times over. It passes a fresh root entry straight into a DirectorySearcher and never disposes either one. It iterates the SearchResultCollection from FindAll without disposing it, and that collection is documented to hold unmanaged memory. Inside the loop, GetDirectoryEntry creates a new DirectoryEntry for every user, and each one is abandoned. All of these wrap ADSI COM objects, so they wait on the finalizer and pile up under load.

I'll use using declarations so that everything is disposed at scope exit, both on success and when the catch is hit. The root entry needs its own variable so I can dispose it. Inline construction would leave nothing to dispose. The DirectoryEntry that getDEFromDefaultNamingContext returns is still owned by its caller, so other callers probably need checking too. The per-item entry is disposed at the end of each iteration. That should be fine as long as the loop body only copies out property values and doesn't keep the entry, which still needs a look. Results must not change, so a test should check that the same user fields come back for a known match.